Under Mono, after a modal dialog closes, double-clicking a charge in the economic record grid passes the wrong amount to the payment, because the clicked row's selection is lost before the double click is handled. The click should select and keep the clicked row, as it does on Windows.

In the grid class, a mouse press currently goes straight to the base handling. Mono's click only focuses a control while its form holds the focus. Once a modal dialog has closed, the form no longer holds it, so the grid takes the clicked row without taking focus. A grid that clears a selection made while unfocused, probably FichaEconomica's dataGridNoSalda, then drops that row before its DoubleClick runs, and the payment gets a different charge's amount. The fix belongs in the shared grid, not in each screen. In OnMouseDown, when running under Mono (detected by Type.GetType("Mono.Runtime")) and the grid is not focused, I call Focus() before the base handling. On Windows the behaviour stays the same.

The test adds two charges and opens and closes a dialog that had focus. It then sends down, up, double-click, up messages straight to the grid's WndProc on the second row and asserts that the payment amount is "45".